When saving a table fails partway, for example because of a bad table index or a sort column that does not exist, the table file on disk ends up truncated or half-written. A failed table creation also leaves a partial file behind, so retrying with a valid layout is refused. A failed save should leave the old file intact, and a failed creation should leave no file at all.

Every SaveTable overload and TableCreation builds its XmlTextWriter directly on the target path. The file is opened and truncated before any data is checked. If something then throws, such as a table index out of range, a missing sort column or an invalid element name for a cell, the method fails with the file already emptied or partly written. The writer is probably never closed, so the handle may stay open. In several overloads the file is even created before the null check. For TableCreation this is worse, because the next attempt sees File.Exists and refuses to create the file.

I'll point each writer at a MemoryStream instead. After Close succeeds, I'll write the bytes to the path with File.WriteAllBytes. A temp file plus rename would also work, but tables are probably small enough to hold in memory, and this keeps the change to three lines per method. The same pattern is repeated in several classes, including the web variant, so every copy needs this change. The tests should pin down three things: the file contents are unchanged after a save with index 5 and after one with a bad sort column; a creation that fails is followed by a successful creation returning 1; and the web SaveTable returns -1 for a bad index.